The Stripe Tax plugin hardcodes its settings version as 100 at install time and during the upgrade step. Every release therefore needs those literals bumped by hand, or stored settings report the wrong version. The stored version should automatically follow the plugin's current release version.

Right now the install path seeds StripeTaxProSettings with Version = 100. The update path loads the settings and, if Version is below 100, sets it to 100 and saves. Those literals have to be kept in step with whatever release the plugin actually is, and they drift as soon as someone forgets. PluginLog.ReleaseVersion already exists as a single place for the release number, so I'll use it in all three spots: the install default, the comparison, and the assignment. The settings version then tracks the release with no further edits. It also means the upgrade check stops firing once a site is current.

I'm only touching the version bookkeeping. Any migration logic that depends on particular version thresholds would still need its own constants. I should confirm that ReleaseVersion's type is compatible with the Version property. A test should check that a fresh install stores ReleaseVersion, and that an update from a lower stored version raises it to ReleaseVersion and saves. It should also check that an equal or higher stored version is left unchanged.